The shared constants have no way to represent the new Pay Link and Pay-by-App flows. Pay Link covers static ISO QR retrieval, QR parsing and MoMo QR order pages. The constants cannot mark these transactions by channel, tag UPG-sourced QR requests, report invalid QR or inactive merchant/terminal errors, or choose English explicitly. A "PROD" environment setting is also not treated as Production. These constants need to be added so that the new flows can be built and told apart.

Today TransactionChannel stops at Point = 6. The QR source enum knows only GetStaticQR and MoMoPay, which has two spellings with the same value 2. The language enum maps ar, AR, Ar and Arabic to 1 but has no member for English. The response-code style enum ends at BACKEND_ERROR. EnvironmentName has only Development and Production, so a deployment configured with "PROD" matches nothing. I am adding PayByApp = 7 and PayLink = 8, leaving 5 unused as it is now, and UPG = 3 as a QR source. I am adding English = 0 so callers can compare against a named default rather than a bare zero.

For the environment I am making PROD an alias of Production rather than a separate value. The settings reader parses the string and writes it back through the enum, and with equal values the alias should come out as "Production", though a test should confirm that. The new error members (InvalidQRField, CommonMessagePartOne, inactiveMerchantOrTerminal) are placed after BACKEND_ERROR, so existing numeric values stay the same. The odd casing of inactiveMerchantOrTerminal probably matches a resource key, which still needs checking. Tests should cover parsing "PROD" to Production and the new channel values.